The contact form and the forgotten-password page both send their mail through a mail server that is hard-coded in the controller, including its port and the SSL setting. That server cannot be changed without editing and rebuilding the code. The mail server should be chosen per deployment in Web.config. That lets a test or staging environment point the app at a local mail catcher, and lets production use whatever server it needs. Both pages should keep their current messages and behaviour.

There are two actions that send mail: the contact handler, which mails the railway desk address, and the forgot-password handler, which mails the customer's username and password to send.Email. Each one builds a MailMessage and a fresh SmtpClient. Each sets Host, Port and EnableSsl to the same literal values. Because the server is fixed in code, a test cannot capture the mail, and the comment "Send mail to gmail" ties the code to one provider.

I plan to read three appSettings in both places through ConfigurationManager: SmtpHost, SmtpPort parsed with int.Parse, and SmtpSsl parsed with bool.Parse. I am leaving the credentials and the From address as they are; this task is only about where mail goes. A shared helper that builds the client would remove the duplication, but I'll keep the edit local to the two existing blocks so each handler still reads top to bottom. I'll reword the comments so they no longer name a provider. If SmtpPort or SmtpSsl is missing, its parse throws. That is louder than sending to a wrong default, but Web.config must define all three keys, and every environment's config needs a look.

Tests should start a local SMTP listener, point the configured server at it, and post to Home/Cont and Home/forgetpass. For contact, they should check that "Message sent!" shows and that the captured mail has the subject with the sender and the message body. For forgot password, they should check the recipient, the username and password line, and the success text. An unknown email should still give "Email not exist!".